The marker and heatmap collections refer to display modes under inconsistent names (Default, Selected, Highlighted, NORMAL, HIGHLIGHT), so they do not line up on one Normal/Highlight pair. Each collection also lacks some per-item operations the others have. Icon collections, for example, cannot toggle clickability for one item. All collections should behave the same way.

In this icon collection, Add applies the settings after the icon is added. It stores displaySettings under DisplayModeOption.Default and highlightDisplaySettings under DisplayModeOption.Selected, whatever displayMode was passed in. The sibling collections use differing spellings for the same two modes. I am settling every call site on DisplayModeOption.Normal and DisplayModeOption.Highlight so one naming pair serves all collections. Mapping stays the same: plain settings go to the normal mode and highlight settings to the highlight mode. The comment above those calls still says Default and Selected, and probably needs rewording to match.

The missing per-item setter here is clickability. SetClickable(index, value) sets Clickable on Icons[index] and then calls IconMarkerExtensions.RefreshIconDisplay for that index, the same shape the pin and heatmap setters use. A bad index probably throws when Icons is indexed, before any refresh happens. A test should check that Add stores the settings under Normal and Highlight. It should also check that SetClickable updates only the targeted icon and refreshes that index.